The CSV config loader in AppDataConfigReader is hard to read and maintain. Its parsing loop uses meaningless local names such as array, array2, text2, text3, num, inArr, type2 and item, so anyone fixing a config bug has to trace every variable to learn what it holds. I want the loop to read clearly, with names that say what each value is (lines, header field names, current line, cell values, row type, row ID). Parsing behaviour must stay exactly the same, because every existing config table depends on it.

The loader splits the normalised text into lines and walks them with a do/while loop on an index. Blank lines are skipped but still advance the index. Line 0 is split on commas to form the header. Lines 1 and 2 are skipped. Every later line is split on commas, and each header name is looked up as a public field on T. Enum fields are set through Enum.IsDefined and Enum.Parse, or an error is logged. String fields have "##" turned back into commas. The row is added to dic under its GetID value only if that ID is not already present, and ReadSuccess runs either way. All of this works. The only problem is that the names array, array2, text2, text3, num, inArr, type2 and item hide what each value means.

I'll rename in place and not restructure. The loop has quirks that callers may depend on. A blank first line leaves the header empty. A short row throws IndexOutOfRangeException. Duplicate IDs keep the first row but still call ReadSuccess on the dropped instance. Pulling the loop into helper methods, or switching to a foreach over lines, would be easy to get subtly wrong around the index-based skip of lines 1 and 2 and the blank-line counting. A pure rename keeps the control flow identical, so the change is easy to review.

The names I'll use are lines for the split text, line for the current line, lineIndex for the counter, fieldNames for the header, cells for the split row, rowType for typeof(T), fieldName for the current header entry, and id for the GetID result. fieldInfo, inst, k and valueString already read well enough, so they stay. There is one small cleanup alongside the renames. The error log calls ToString() on something that is already a string, and that call can go without changing the message text.

The edge cases to watch are all about not changing meaning by accident. Every reference to the old names has to move to the new ones. The trickiest are the increments at each continue and at the end of the loop, and the loop condition, which must still compare lineIndex against lines.Length. The enum check still tests that the header field name is non-empty, not the cell value. I need to keep it that way even though the new name makes that check look odd. The existing comments still hold after the renames.

Nothing else should need to change. All of these are locals inside the method, and the signature and the dic parameter are untouched. I should still check that no other part of the file relies on these identifiers, such as code in the elided region between the field handling and the ID lookup that refers to valueString or fieldInfo. That region probably handles the bool and general type conversion, and it must keep compiling against the same local names.

A regression test should load a small CSV through the reader and pin down the current behaviour. It should check that header row 0 is used and rows 1 and 2 are skipped. It should check that blank lines are counted toward the index, that "##" becomes a comma only in string fields, and that an undefined enum name leaves the field at its default. It should also check that a duplicate ID keeps the first row while ReadSuccess still fires twice, and that a row shorter than the header throws IndexOutOfRangeException. Running the test before and after the rename should give identical results.